When an addon folder disappears during a rescan but its row is still in the grid, clicking that row crashes with an exception. A row that no longer matches any folder should just ignore the click. Separately, the Smart ignore update view never remembers its scroll position, so switching away and back loses the user's place. That view should keep its position the way the other views do. Both problems make the addon list feel unreliable after routine rescans and view switches.

In the cell click handler, `download` is looked up from the row's webname among the DirInfo entries, and it stays null when nothing matches. The code then reads `download.webname` with no null check. That is exactly the case after a rescan removes the folder while the grid still shows the old row, and it ends in a null dereference. The fix is to check `download != null` before the webname checks, so the local-button and expand branches are skipped. I prefer this to removing stale rows on click. The stated goal is that the click does nothing, and the row's status should stay as it was.

The two places that save the scroll position each switch on `mRadioStatus` and handle STATUS_SMARTIGNORE. Neither has a case for STATUS_SMARTIGNORE_UPDATE, so it falls to the default and nothing is stored. I'm adding that case to both switches. It writes `mLastSmartIgnoreUpdteScrollVal` and `mLastSmartIgnoreUpdteFirstGridVal` from the scrollbar value and FirstDisplayedScrollingRowIndex, under the same SHOWINFO_LOCK. I assume those fields exist and are read when the view is restored. I need to confirm that, because if the restore side ignores them the new case does nothing. The comments claiming the gap should go.

For a test: set up an addon, wait for the checks to finish, and delete its folder. Then rescan, click the row and its expand-image cell, and assert that nothing throws and the row's status is unchanged. The scroll fix would need a separate round trip through the Smart ignore update view.